Paging through users with the short GetUsers overload can attach the wrong fallback portal to the returned users. This happens when a portal's effective portal differs from its own ID. The short call should behave exactly like the full overload given the same portalId.

The short GetUsers overload converts portalId with PortalController.GetEffectivePortalId before it delegates, passing false for the last two flags. The full overload takes the effective portal ID itself and also uses the value it receives as the fallback portal for users. The conversion therefore runs twice. The more serious problem is that the fallback portal becomes the effective portal rather than the portal the caller asked for. When the two IDs are the same nothing changes. When they differ, users come back tied to the shared portal rather than the requesting one.

The fix is to pass portalId through untouched and let the overload resolve the effective ID once. I don't want to change the overload to ignore its argument as fallback, because other callers probably rely on it. A test should take a portal whose effective ID differs from its own and check that the short overload returns the same users, fallback portal and totalRecords as the full overload called with that portalId and both flags false.